In the read-only child list NUnit test templates, two nested templates do not work. TestCslaObjectFetchTemplate has no "Main Template Name" setting in the property grid, reports no template metadata and produces no output. TestCslaObjectDeleteTemplate wires up a render step whose body is missing. Both should render exactly what their matching twin templates produce, and the fetch template should expose the main template name like its siblings. Until then the read-only child list tests cannot be generated, and they drift from the other stereotypes' test templates that are being fixed the same way.

Right now the nested TestCslaObjectFetchTemplate under TestReadOnlyChildList is close to a bare shell. It has the fixed-constant GetHashCode and its nested info class, but no CodeTemplateInfo override, no MainTemplateName property and no CreateChildControls. Nothing is ever added to its Controls, so rendering it yields nothing. The TestCslaObjectDeleteTemplate further down is the reverse case. It ends with an empty SetUnknownDirectiveAttributes, and it probably has a CreateChildControls that binds a RenderMethod to __RenderMethod1, but no such method exists in this class. That likely breaks the build, or at best leaves the delete template with no output.

For the fetch template I'll follow the shape the other test templates already use. It gets a private _mainTemplateName backing field and a public MainTemplateName property under category "1. Main Template Name", whose setter calls OnPropertyChanged. It gets a non-browsable CodeTemplateInfo that returns this class's own RuntimeCodeTemplateInfo, fully qualified. CreateChildControls adds a single DelegateControl pointing at __RenderMethod1. The render body does not copy the twin's large template body. It calls Create on TestReadOnlyChildListGenerated.TestCslaObjectFetchTemplate, runs CopyPropertiesTo and renders the result into the writer. Keeping one real body in the twin avoids two copies of the output drifting apart, and the sibling files use the same delegation.

For the delete template I'll add the missing __RenderMethod1 with the same create, copy and render pattern. Its target is QuickStart_cst.NUnitTests.TestEditableChildTemplate.TestEditableChildGenerated.TestCslaObjectDeleteTemplate, the twin the other stereotypes also point their delete templates at. Its CodeTemplateInfo now has to return that twin's RuntimeCodeTemplateInfo instead of TestReadOnlyChildList's own, so the reported metadata matches the template whose body actually renders. I'm fully qualifying that name because it lives under a different test template, while the fetch twin sits under the same enclosing namespace and the short name probably resolves.

Edge cases: CopyPropertiesTo has to carry MainTemplateName and the other design-time properties across. I should confirm that both twins declare compatible properties. Otherwise the rendered output silently loses settings. The fetch hash comment says the nested info class must return the same constant as GetHashCode. I'm leaving both untouched, so they should stay equal. The new CodeTemplateInfo creates a fresh info object on each call, as the delete template already does, and it is hidden from the grid. The sibling test template files need the same two fixes, and I'll check them together so the whole set compiles.

A test should render the fetch template and its generated twin with identical property values and expect identical text. It should do the same for the delete template against the EditableChild generated delete template. It should check that setting MainTemplateName raises a property-changed notification for that name and that the value reaches the twin. It should also check that the template project compiles with both render methods resolved.